WheelchairBuilder ends a definition-file run with its own exit codes: 20 for success and 38 for a timeout. The update process reports the same outcomes as ProgramDownLoaded and Timeout. Anything reading these exit codes sees two numbers per outcome. The builder should use the process's codes for these outcomes.

In the MiriRio exit-code enum, the block for the builder's own exit codes starts with Ok at 0020, one past the process's Timeout at 0019. It ends with WheelchairBuilderTimedOut at 0038, after NotAllNodeStatusesOkCalibrationRequired at 0037. So the builder's success and timeout are separate numbers from the process's ProgramDownLoaded (0021) and Timeout (0019). The cleanest fix is to make Ok equal ProgramDownLoaded and WheelchairBuilderTimedOut equal Timeout. That keeps every name callers use and only changes the values. C# allows an enum member to refer to a later member, so Ok can name ProgramDownLoaded.

Some things follow from this. The "highest code in use" comment moves to 0037, because 0038 is no longer used. The numbers 20 and 38 become free, but the comment about not reusing exit codes still holds. Since the values now repeat, ToString or Enum.GetName on 21 or 19 may return either name. Any switch that has case labels for both aliases would no longer compile, so I need to check the callers. A test should pin down the numbers a run exits with: 21 on success and 19 on a timeout.